Several helpers in WinterChristmasData use placeholder local names like `num` and `flag`. These appear in the ugly-sweater database index lookup, the new-day check for a senpai confession, and the 48-hour window check. Someone reading the date logic has to work out what each variable means before they can follow the comments about truncation and month boundaries. The locals should have names that say what they hold. Behaviour must stay exactly the same, including the current rules about day boundaries and truncated time spans.

In `_GetUglySweaterDBIndex`, a local `num` starts at 0 and is then set to 927 plus `senpaiIndex`. It is bumped up by one for index 26 and down by one for 27, and then returned. Further down, the confession check builds a `flag`. Within the same month, `flag` is true when the stamp's day is earlier than today's. Otherwise it is true when the truncated total days since the stamp is above zero. The method returns `flag` ANDed with the visit-count comparison. The 48-hour check casts total hours to an int in `num` and tests `num < 48`. The comments already explain the semantics carefully. The names carry none of that meaning, which is the whole problem.

I'll rename `num` in the index helper to `dbIndex`, `flag` to `isNewDay`, and the hours local to `hoursSince`. These match the comments that sit beside them: "counts as a new day" and "within 48 hours". I considered tightening the code at the same time. The index helper could drop its redundant `= 0` initialiser, and the hours local could be inlined into the return. I'm leaving both alone. This is meant to be a pure rename so it is easy to review, and any structural change invites questions about behaviour.

The edge cases the comments describe must survive unchanged. A 23:59 to 00:01 same-month transition counts as a new day. A stamp 20 hours old in the previous month does not, because the cast truncates. 47.9 hours truncates to 47 and passes. A future timestamp gives a negative value and also passes. None of the comparisons, constants or casts change. The renamed variables are all method-local, so no callers or other files need updating. The return expression in the confession check still uses `&&` with the visit-count comparison on the left.

If tests exist, they should pin down the existing behaviour. The sweater index for senpai indices 26 and 27 should be swapped relative to the plain offset. The new-day result should hold across a midnight within a month and across a month boundary. The 48-hour check should hold at exactly 47.9 hours, exactly 48 hours, and for a future stamp. Those tests should pass identically before and after the rename.